There is no check that resetting the database puts the settings back the way they were at first install. If Reset_SDF breaks, a user's changed design and install flag would survive a reset unnoticed. A test should show that a reset brings the first settings back.

Reset_SDF is meant to replace the user's database with the program's fresh copy. The database tests only check things like Build_Txts writing the right number of interval lines, and none of them covers the reset path. Each test already starts on a fresh profile from Profile.Fresh, which now lets SDF fill an empty temporary folder. So a test can change rows, call Reset_SDF, and read them back without affecting other tests.

I change two settings away from their shipped values. I set First_Install to '1' and Athan_Design to '3' through ExecuteQuery. After Reset_SDF, DoQuery should read Athan_Design as "1" and First_Install as "0". Those are probably the values the shipped salaty.sdf carries, and I should confirm them against the copy that goes beside the test host. Checking two different rows shows that the whole file was replaced, not a single field. If Reset_SDF asks the user anything or opens a form, the test would hang or need the UI thread, so that still needs a look.